The map tests hard-code a fixed count of 52 channel slots and assume the last slot is named "AZ". That ties the tests to one slot layout. If the number of available channels changes, the tests break for no real reason. They should check only what matters: that the first slot is "A (Empty)" and that every slot shows the empty image.

The DalteRix test currently creates a new map, saves it, and reloads it. It then copies every ListView item's text into a list and asserts three things: there are 52 items, item 0 is "A (Empty)", and item 51 is "AZ (Empty)". MapTests makes the same assumption by asserting that MatchingChannels() returns 52. Both checks pin an exact channel total, and the DalteRix one also pins a particular last letter. Those details probably come from how the channel set is generated, not from the load/save behaviour under test. If that set is resized, both tests fail even though mapping still works.

My plan is to drop the count and the last-item check and keep only the first-item text, read straight from Slots().Items(0). I keep the existing Assert.All that requires every item to have ImageIndex 1, so an empty reloaded map is still checked across all slots, whatever their number. In MapTests I remove the count assertion and keep the FriendlyName round-trip for "B".